When the color scheme or skin changes, the incoming background particle systems are always switched on, even if the player has turned background particles off. Changing skins should respect that setting, so players who disable the effect (for looks or performance) keep it disabled.

Right now the transition code in GameManager loops over the next player and enemy background particle systems. It moves each one to Vector3.down * 10 and calls SetActive(true), then tweens it up with DOMoveY over duration and adjusts its noise. After that, the current and next references are swapped, so the old current systems become the "next" slots. The unconditional SetActive(true) is the bug: it ignores the user's toggle. I'll activate using bgParticleManager.bgParticlesOn instead. Toggling the whole GameObject seems to be how the setting is expressed, so gating it the same way fits better than stopping emission.

The outgoing systems, which now sit in the next slots, also stay active after the swap. I'll schedule a DeactivateNextBGParticles method with Invoke after duration, so they switch off once the tween finishes. That method still needs to be written, and I should check whether bgParticlesOn is public on the manager.

Edge case: if another transition starts before the invoke fires, the delayed call could deactivate systems that have just been reactivated. A test should check that with particles off no new systems become active, and that with particles on only the current pair stays active after duration.